The line-store code is hard to read and maintain because the helpers it calls have short names that say nothing: a string-table lookup, a routine that clears file attributes before a file is deleted or overwritten, and the application's install path. The same helpers are used in many other classes, so anyone reading one file has to go and look elsewhere to see what each call does. These helpers should carry descriptive names in this class and everywhere else, with no change in behaviour: the same files are read, written and copied, and the same messages are shown.

This class has three jobs. It reads a file built from AppState.xt and a string-table entry into memory. It saves that file back by clearing the old file's attributes through AppPaths.lj, deleting the file, and writing it again with a BinaryWriter. It also restores a default copy: it clears attributes on the target, copies a file from AppState.yh into the AppState.xt folder, then resets some state through AppState.ya. Every message and path fragment comes from StringTable.zj with a numeric id. None of these names say what they do, and that is the whole problem. The logic itself is fine.

The shared helpers are being renamed across the project. StringTable.zj becomes StringTable.GetString. AppPaths.lj, used here to clear file attributes, becomes AppPaths.ClearFileAttributes. The install path read from AppState.yh becomes AppPaths.appPath. Since the path belongs with the other path helpers, I am moving it to AppPaths instead of giving the AppState field a new name. I could wrap the old names in new ones, but that leaves two names for one thing. A straight rename at every call site is clearer, and the compiler reports any call I miss.

In this file I only change call sites. Control flow, the numeric string ids, the MsgBox styles (including the CInt conversion of a table entry), and the calls through AppState.xt and AppState.ya stay the same. Those other names are still unclear, but renaming them is a separate step. The same rename has to reach every caller, including MappackList, PatchManager and MappackDownloadController. In PatchManager, AppPaths.lj is also used as a value when the base path is built, and that use becomes AppPaths.appPath. I need to check each remaining use of AppPaths.lj so that each one maps to the right new name.

A test should check that nothing changes in behaviour. GetString returns the same text for the same ids. The restore routine copies from the install path to the same destination as before and returns True, or shows its error message and returns False when the copy fails. Save still clears attributes on a read-only file before deleting it, so overwriting does not fail.